On the K7 page of the calculation form, one row of the layout table, just below the thin spacer row, has zero height, so whatever sits in it is not visible. It should get a normal 30-pixel height like the neighbouring rows, so its content can be seen and used.

Today tableLayoutPanelK7 declares two 30-pixel rows, then a 3-pixel spacer, then an absolute row of height 0, and finally a 100-percent row that takes the remaining space. Any control placed in the zero row is squeezed to nothing. That is the same pattern I am fixing in several dialogs that share the layout style, such as the contact controls, the licence form and the exchange subform, where a collapsed 0-pixel row becomes 30 pixels. So I am giving this row the same 30-pixel height rather than making it auto-size. Auto-sizing would let the height depend on the contents and break the 30-pixel rhythm the other rows follow.

The panel keeps its 987 by 331 size. The extra 30 pixels therefore come out of the percent row, and I need to check that the content there still fits at the form's minimum size. I also need to check that no code sets this row's height or hides its controls at runtime, because that would undo the fixed height. A test should open the K7 page, confirm that the controls in that row are visible with their full height, and confirm that the fill row below still lays out correctly.